The selection-change handling carries needless noise. A StringBuilder's Append result is assigned back to itself, and the object type goes through a roundabout Enum.ToObject conversion. I want this cleaned up so the code reads plainly, while the event arguments and the selection string stay exactly as they are today.

Right now the loop over selected points does `sb = sb.Append(...)`. Append returns the same builder instance, so the reassignment does nothing except suggest the builder might be replaced. Building MiObjSelChangeEventArgs also turns objType into MapBasicEnums.OBJ_INFO_TYPE through Enum.ToObject(typeof(...), objType) and then a cast. A direct cast does the same thing more simply. Neither form checks that the value is a defined member, so out-of-range numbers behave the same either way. This assumes objType is an integral type compatible with the enum, and I should confirm how it is declared before switching to the direct cast.

I am keeping the change small: I drop the self-assignment and cast directly. I leave the "#"/"|" string building and the IsObjSelectionInvalid check alone. The same cleanup is going into neighbouring files, where unused locals and a redundant ToList call are removed. A test should check that, for the same selection input, the selection string and ObjectType come out the same as before.